The tutorial lesson tests cover only some lessons. The "Drones" and "Fleet display" lessons have no tests, so a broken step in either goes unnoticed. Each needs a test that clicks through the lesson and checks that the right step text appears at each stage.

The existing tests in TutorialLessonsTests all follow one pattern. They open a lesson with Lesson, check the first text with Shows, click a control, wait a few frames and check the next step. I am adding one test per lesson in the same style. For Drones, launching the utility drone should move the lesson to step 2, and clicking the attack drone board should jump it to step 9. The jump is meant to pin down that the lesson reacts to whichever drone the player touches, not only to the next step in order. For the fleet display, FleetBtn should show "Show a ship.", and the Captains and Formations tabs should show their own text.

The Formations step depends on the scene setup in Scenes. Each of the four FormationLink objects has a DragFormation whose Cam is never assigned. The formation camera therefore probably cannot place the ship labels, so the scene gives each one view.FleetFormationCam.camera. Setting Cam at scene build time keeps the fix in the test scene and avoids touching DragFormation itself.